The walkthrough script drives the hero around the world with the same four-step sequence each time: set an axis, run some frames, reset the axis to zero, then show the state. This appears once for walking right into the wall and once for walking down into the slime. The copies make the script noisy and easy to get out of sync. It should read as one line per walk, with the same behaviour as now.

Today the script spells out EngineHost.SetAxis, EngineHost.RunFrames, a second SetAxis back to 0, and Show() for "Horizontal" 1 over 50 frames and again for "Vertical" -1 over 80 frames. The only things that differ are the axis name, the value and the frame count. I'll add a local function next to Show at the bottom of the top-level statements that takes those three and does all four steps. Then each walk becomes a single call. Top-level local functions can be called before they are declared, so placing it beside Show works.

The order has to stay exactly the same. The axis is reset to zero before Show runs, so the printed state comes after the hero has stopped and the next step doesn't inherit a held axis. The reset applies to the same axis that was set, which matches both current uses. Frame counts and printed headings stay unchanged, so the script's output should come out identical. A rerun of the walkthrough that compares its output line for line is enough to check this. The test files are also being deduplicated around GameTest.Make and Shown, but this script calls neither of them, so nothing else here needs to change.